The Auto reload upgrade can be bought, but it has no effect in play. Firing the last bullet leaves the clip empty until the player presses the load button. With Auto reload owned, emptying the clip should start the reload on its own. It should take the bought load time, exactly as a manual reload does.

Right now fire() takes one bullet, plays the shot audio, calls mainUI.onFire() and showBullet(true), and returns. It never checks whether the clip just ran empty. Nothing reads the AutoLoad upgrade value, so buying it changes nothing. The simplest fix is to check d.bulletNum == 0 after the shot and, when UpgradesSetting.instance.getCurVal for AutoLoad is above zero, call onClickLoad(). Going through the existing load path means the reload probably uses the bought load time and whatever state handling the button already has, with no second reload routine. Tapping on an already empty clip never reaches this point, because that case only blinks the warning. So only the shot that empties the clip triggers a reload.

The existing job test reloads through LoadBtn, so I'll rewrite it. The new test buys UpgradeBuy#4 and checks that myCoin drops to 0, then taps six times. Bullets should read 0 right after the taps and still 0 at 0.9 s. After another 0.2 s it should read 6. That pins the reload to the 1 s load time and shows the last tap started it without the button.